Each history item class repeats its numeric item id (5440 for the empty itinerary remark action) as a literal in the constructor, in Record and in RecordAsync. These copies can drift apart without anyone noticing. Each class should state its id once, and every place should use that one value.

In HistoryItemWriteDocumentItineraryRemarkActionEmpty, the constructor passes 5440 to base. Record passes 5440 to FastRecord and RecordAsync passes it to FastRecordAsync, each as its own literal. If someone renumbers the item and misses one spot, the class reads with one id and records with another. Nothing would flag that. The same pattern repeats in the sibling classes: NoBook at 5443, Error at 5441, AlreadyExist at 5444, Ok at 5442, the void ticket items at 5037 and 5047, and the Zenbevia dry run at 5392. So I'm making one mechanical sweep across all of them.

Each class already has a private const ItemClass. I'll have all three call sites read an Id constant on the class, which I still need to confirm is there and holds 5440. The value has to stay exactly the same, because stored history rows are keyed by it. The class enum literal stays as it is for now, since this sweep covers ids only. A test should pin three things: an instance built with the default constructor reports 5440, and Record and RecordAsync both write 5440 with the Text payload unchanged.